Setting up the booking-device inactivity timeout a second time only replaces the timer field. The earlier timer stays as it was, so it can still call BookingDeviceTimeoutThread later. Re-arming the timeout should leave only the current timer able to fire.

Right now the setup code builds a TimerCallback for BookingDeviceTimeoutThread and stores the new timeout in _deviceInactivityTimeOut. It then creates a new System.Threading.Timer with no due time or period and assigns it to _timerBookingDevice. Its comment says that a repeat call leaves the earlier timer instance as it was. SetLastDeviceAction probably arms whichever timer the field holds, so an earlier timer that was already armed keeps its schedule after it has been orphaned. It can then fire the timeout callback even though nothing refers to it any more.

The fix is to dispose the existing _timerBookingDevice when it is non-null, before creating the replacement. The first call finds the field null and skips this step. Disposing is better than only changing the old timer's schedule because the old instance is about to lose its last reference anyway. A callback already running on a pool thread may still finish, since disposing does not wait for it. I will update the comment to match. A test should set up the timeout twice and check that only the second timer ever invokes the callback.